The hand-maintained partial declarations for the Matrikkel service types still list several SEFRAK rubric types (chimney count, buildings, storey count, photo references, protection status, main measurements, environmental monitoring) and a standalone Person type in the domain namespace. These appear to be out of step with the service types the integration now works against, which breaks the build or leaves dead, misleading types. The partial declarations should match the current set of service types, so the integration compiles cleanly and exposes only types that the Matrikkel API actually delivers.

This file holds a long run of thin partial class declarations in the eDocument.Integration.Matrikkel.Services namespace. Each one only carries a SerializableAttribute and an XmlTypeAttribute with the right Matrikkel namespace, plus, in all but one case, a base class, so the XML serializer maps the type correctly. The real members live in the other half of each partial. For most entries that arrangement still holds, but a group of them in the sefrak namespace no longer looks right: AntallSkorsteinerRubrikk, BygningerRubrikk, EtasjetallRubrikk, FotohenvisningerRubrikk, FredningRubrikk, HovedmalRubrikk and MiljoOvervakingRubrikk, all deriving from SefrakRubrikk. There is also Person in the plain domain namespace, which stands out because it declares no base class at all, unlike nearly every neighbour.

My working assumption is that the service definitions behind the other halves of these partials have moved on. Probably the SEFRAK rubric subtypes are gone from what the integration now consumes, and Person is now defined differently elsewhere. A partial declaration that names a base class or namespace disagreeing with its counterpart will not compile. A declaration with no counterpart at all quietly creates an empty type the serializer might pick up. Either way these stubs are stale. I still need to check the other side of the project to confirm exactly which of these types disappeared and whether SefrakRubrikk itself survives.

I could instead keep the stubs and add empty bodies, or keep them with adjusted attributes, so nothing outside this file has to change. That would preserve types that the API no longer sends, and anyone reading the code would assume they are live. Matching the declaration list to the real service surface is cleaner. It also follows the pattern the rest of this file already uses, where a stub exists only for a type the service defines. So I will delete these eight declarations and leave every adjacent stub as it is, keeping the XmlTypeAttribute namespaces of the survivors unchanged, such as ArealIForretning, BygningsReferanse, EtatsKode, FredningKodeId and PavirkningsgradKodeId.

The risky part is references. Any code that constructs, casts to or switches on one of these rubric types, or on this Person, will break once they are gone. I need to search the solution for each name and for usages of SefrakRubrikk in general. Mapping code that reads SEFRAK data probably needs to drop or rework those branches. Person deserves extra care. If the project still needs a person type, the other declaration must carry the correct namespace attribute, because losing it would change how the serializer names the element. Other files are changing too, so I should keep those edits consistent with this list rather than guessing.

There is also a runtime edge case. If a response still contains an xsi:type for one of the removed rubric types, the serializer will fail instead of silently producing an empty object. I think that is acceptable and even preferable, but it is worth confirming against a real response from the current service before relying on it.

For tests, the first requirement is that the solution builds with no duplicate or conflicting partial declarations. Beyond that, I would like a serialization round trip over a representative response that exercises the types still declared around the removed ones, such as FredningKodeId and PavirkningsgradKodeId. That check should pin down that their XML namespaces are unchanged. If a person type is still in use, a test should also confirm it still deserializes under the expected domain namespace.